The flags enum that selects what the swap scorer optimizes, crossings, edge length or both, has an opaque name, `eg9P`. Readers of `TabularSwapScorer`, and of callers that build a `LevelDistanceCost`, cannot tell from the type what the value means. The type should get a descriptive name that says it is the swap objective, and every use should follow. Scoring behavior must stay exactly the same.

Today `TabularSwapScorer` stores its objective as an `eg9P`. It exposes it through `GetObjective`/`SetObjective` and takes it in its constructor. `OptimizesCrossings` and `OptimizesEdgeLength` test the value bitwise against the members `qg9O` and `qg9r`. `CalculateScore` compares it for equality, adding the crossing score when it is exactly `qg9O` and the edge-length sum when it is exactly `qg9r`. The enum works, but its name gives no hint that it is a flags set of optimization goals, so every signature mentioning it is hard to read.

I'll rename the type to `SwapObjective`. I'll leave its member names alone for now, which keeps the change to a pure rename. The bit values and the equality and mask checks stay as they are, so behavior cannot drift. I could rename the members as well, but that widens the change and the risk, and it is better done separately. One existing quirk stays as it is: `CalculateScore` uses equality, so a combined `qg9O | qg9r` value matches neither branch there. That is unchanged behavior.

Other code references the type and has to follow. The default `style` field builds a `LevelDistanceCost` with `qg9O | qg9r`, and the organic layout path passes `W3.eg9P.qg9O`. Both need the new name, and so does the enum declaration itself. The remaining references probably turn up by building the project. A test should pin down that `OptimizesCrossings`, `OptimizesEdgeLength` and `CalculateScore` give the same results for each single flag and for the combined value.